Two labels in the menu-building code have placeholder names, `_label6` and `_label1_`. One is the "Border Size:" caption on a bottom panel. The other is the "Image Transparency Key" caption in the Image Settings section. These names give no hint of what each label is, which makes the code harder to read and maintain. Each local should instead be named after the label it holds. The UI's appearance and behaviour must not change.

Both labels are locals built inline while the `Menu` entries are assembled. `_label6` gets a location, the text "Border Size:" and `label1.Font`, and is added to `tmp.BottomPanel.Controls`. `_label1_` gets the text "Image Transparency Key", a width, height, location, Tahoma 8.25 font and a light grey back colour, and is added to `tmp.Controls`. It sits beside `panelImgTrans`. The trailing underscore and the bare digit suggest leftovers from numbered designer-style names, and there is no sense to them. I will name each local after the label's role. `labelBorderSize` follows the existing `checkBoxDrawBorder` style. `labelImgTrans` matches the neighbouring `panelImgTrans`, so the label and its colour swatch read as a pair.

Because both are method-scoped locals, a rename stays within their own blocks. No property values or Controls.Add calls change, so layout and text are untouched. I should confirm that neither new name collides with a field or another local in the same method. A collision with a local in an enclosing scope would be a compile error, and a collision with a field would silently shadow it. I should also grep for any leftover references to the old names. No behavioural test is needed beyond the project building and the two captions still appearing where they did.